CameraSwitcher is hard to read. The texture field is called t1 and the GUI style in OnGUI is called s1, and neither name says what it holds. The code also asks a Camera for its own Camera component. Give these clear names and drop the redundant lookup, leaving the switching behaviour and the on-screen button unchanged.

CameraSwitcher keeps a texture loaded from Resources under "cam" in a field named t1. OnGUI builds a fresh GUIStyle named s1 and passes both to GUI.Button, which draws the switch button at the right edge of the screen. Neither name says what it holds. The texture is the camera icon, and the style is an empty style used so that only the image is drawn. Naming them cameraIcon and emptyStyle makes OnGUI read on its own. In Start, cam is already a Camera, since it is added to a List<Camera>, so cam.GetComponent<Camera>() just returns itself. Setting cam.depth = -1 directly does the same thing and skips a component lookup.

This is a behaviour-preserving cleanup. t1 is a private field in this class, so renaming it should only touch its uses in Start and OnGUI, and I'll check the rest of the file for any other reference. The button's Rect, texture and callback stay the same. The check is that child cameras still render at depth -1 and that the button still calls SwitchCamera.